When a tree runs without a setup action, the SQL actions should say so. Today they hand off to engine helpers for the data source and variables, and I cannot be sure what a user sees if no data source was set. The wanted outcome is a clear error, "Data Source has not been set. Please make sure you have added a setup action". A run with no variables defined should still compile and execute.

Right now Compile and Execute call engine.GetVariables() and engine.GetDataAccessor(). What those helpers do when no setup action has stored anything in engine.Data still needs a look. I want each action to make that decision itself. Variables are optional: if engine.Data has no "Variables" entry, vic stays null. The data accessor is required: if "DataAccessor" is missing, Execute throws the setup-action message before doing anything else. I could keep the helpers and put the checks inside them. Reading engine.Data directly in the actions instead makes the optional-versus-mandatory rule visible where it matters. The script action's compile and execute paths, and its nested GetDataAccessor wrapper, get the same pattern and the same message, so all actions behave alike.

The edge case is a null vic. It goes into VariableAction.InjectVariableValues for the primary key and data column, and into the assembly compile in Compile. I need to check that both handle null without failing, probably by leaving the text unchanged and compiling with no variable properties. A test should pin down three things. Execute on an engine without "DataAccessor" throws that exact message. Compile and Execute run with no "Variables" entry. Values stored under those keys are still the ones picked up.